The sub-link editing view builds its shared header fields (device type, pause state, compose type, material type) and its item name, description and URL by grouping the selected items with LINQ queries. The variables holding those groupings are named g, g2, g3, g4 and g5, which makes it hard to tell which grouping drives which field. The method is long and repetitive, so this slows review and invites mistakes. Each grouping should have a name that says which field it covers. What the view shows must not change. Other views are getting the same cleanup.

Right now the multi-selection setup in the sub-link view repeats one pattern many times. It groups _subchainModels by a property. If Count() is greater than 1, it writes IDifferent into the matching SubchainModel field. Otherwise it copies the value from the first model. The groupings are g, g2, g3, g4 and g5, keyed by DeviceTypeName, PauseName, ComposeTypeName, MaterialType and then MaterialType again. The item method further down repeats this over items with another g, g2 and g3, for Name, Content and URL. Those three fall back to "" through ?? when the shared value is null. Nothing here is broken. The numbered names just tell the reader nothing, and the same names are reused across two methods with different meanings.

I plan to rename each grouping after what it covers: deviceTypeGroups, pauseGroups, composeTypeGroups, materialTypeGroups, nameGroups, contentGroups and urlGroups. The fifth grouping needs some thought. It groups by MaterialType, but it exists to fill MaterialTypeName and MaterialType once the earlier check has ruled out mixed types. Calling it materialTypeGroups would clash with the fourth grouping in the same method. So I'll call it materialTypeNameGroups, after the field it sets, and leave its key as MaterialType. The existing comment already explains that by this point it always holds one group and always takes the else branch. I won't touch that logic here, because this is a naming cleanup only.

The code suggests another route: fold every block into a helper that takes a key selector and returns either IDifferent or the shared value. That would cut a lot of repetition. But the blocks are not uniform. The material-type block collapses SubchainItem1Visiblity and SubchainItem2Visiblity and skips updating _subchains. The item blocks use ?? "". The fifth block sets two fields. A helper would have to absorb all of that and would change how the code reads. Renaming keeps the change small and easy to check, and a helper can follow later if it is still wanted.

Edge cases come down to scope and behaviour. Each new name must not collide with another local or field in the same method, so I still need to check both methods for existing identifiers with these names. Since the names are local, the compiler will flag any collision inside the method. The queries stay deferred. Count() and First() still enumerate the same expressions as before, so null keys, the single-item case and the empty-collection behaviour all stay as they are. I'll leave the continuation-line indentation of each query alone rather than mix layout changes into the rename.

Beyond this view, the BigImage views have the same pattern with names like groups111, groups041, groups9 and groups10. There is also a filter form that builds dictionaries called fsm1, fsm2 and fsm3 for the pause, status and shadow-status mappings. Those get matching descriptive names, such as pauseGroups, themesGroups, picVisitUrlGroups, bigPicGroups, pauseMappings, statusMappings and shadowStatusMappings. That keeps the naming consistent across the views that share this idiom.

Because behaviour should not change, a test should lock in the current results. Select several sub-links with mixed device types, pause names or compose types, and the header should show IDifferent. Select several with identical values, and it should show the shared value. Mixed material types should collapse both slot items, and matching types should fill in MaterialTypeName and MaterialType. On the item side, mixed names, descriptions or URLs should give IDifferent, and a shared null should give an empty string.